The drive menu cannot list or edit actuator parameters. The drive always reports zero of them and returns nothing when asked for one, even when the drive file defines an Actuator collection. Changing a variable's initial value also fails to mark the drive as modified, so such edits can go unsaved. Both should behave correctly.

ActuatorParameterCount currently always returns 0, and GetActuatorParameter always returns null. Both are placeholders for the drive menu. The drive already uses GetArray to look up variable collections by path, so I can read "Drive.Actuator". The count becomes the collection's Count, or 0 when the collection is missing. The getter bounds-checks the index (i >= 0 and i < Count) and returns null otherwise, so a caller that walks 0..Count-1 keeps working on drives that have no actuator section. I look the collection up on each call rather than caching it, because I'm not sure it stays fixed after loading. It also means nothing has to be invalidated.

OnVariablePropertyChanged sets isModified only when Modified changes to true. An InitialValue change is a real edit to the drive definition, so it should set isModified too. A test should check that the count is 0 with no actuator collection. It should check that out-of-range and negative indices return null, and that changing InitialValue marks the drive as modified.